The TED's FRMT signature does not verify against the DD as it appears in the generated DTE file: it is computed over text that differs from what gets written. DD should be written exactly as it was signed, so FRMT verifies with the CAF's RSAPK.

Right now DD is built in the SII namespace, and the CAF is pulled in with XElement.Parse after a string replace injects xmlns="NS_SII" into its opening tag. That leaves the CAF element with an explicit xmlns attribute. textoDD, the text that gets signed, strips every xmlns="NS_SII" occurrence, so the CAF is signed with no declaration. But DD itself keeps the attribute, and when it is serialized into the document the CAF probably still carries its own redundant declaration. So the bytes in the file differ from the bytes behind FRMT, and any verifier that reads DD from the file fails.

I'll remove the CAF's xmlns attribute from DD right after building it. The element name is already in namespace S, so it stays in the SII namespace. It just inherits the namespace instead of declaring it. The existing Replace is still needed, because it strips DD's own top-level declaration in the standalone serialization. I won't rewrite the CAF text without the injected namespace: its child elements need S for the lookups. A test should read the DTE file in ISO-8859-1 and take the literal <DD>…</DD> text. It should then rebuild the key from RSAPK M and E and verify FRMT with SHA1. The existing XMLDSig check must still pass.